For a team event, the DT_SCHEDULE message and the DT_SCHEDULE_UPDATE messages carry different DocumentCode values. The full schedule takes its code at event level, while the updates use the discipline code. Receivers match updates to the schedule they amend by this code, so a team competition's updates may not line up with its original schedule. The full schedule should carry the same discipline-level code as its updates. For a figure skating team event, that code is "FSK" padded with dashes to 34 characters.

In the schedule builder, CreateCompleteXml builds the header for DT_SCHEDULE and then sets DocumentCode with ResultSystemCode.GetFrom(competitionEvent, Level.Event). The comment there says that the code is taken at event level. The schedule update messages use the discipline-level code, so the two document types disagree. Team events are where this shows. For them the event-level code is probably something other than the plain discipline code, though I still need to look at how ResultSystemCode builds each level.

The fix I want is small: ask for Level.Discipline in the full schedule and update the comment to say it matches the updates. I could instead move the updates to event level. But the updates are the messages receivers already relate to, and a schedule covers the whole discipline more than one event, so discipline level is the better shared code. I should check whether other builders or any header defaults depend on the event-level code before I change it. Individual events will also get the discipline code now, which I believe is intended for schedules.

The test sets up a competition, adds a team event with IsTeamCompetition set, and sends to a receiver. Through the ODF hub it creates both a Schedule and a ScheduleUpdate with modification indicator New, and checks that each call reports success. It then waits for the DT_SCHEDULE and DT_SCHEDULE_UPDATE bodies. It asserts that the schedule's code is "FSK" padded with dashes to 34 characters and that both documents carry the same code. That pins down both the exact value and the consistency between the two documents.